When buildings are placed along an arc, the code decides whether a chord has passed the arc's end, or whether the last position has reached it, by comparing only the absolute x values. Arcs whose end is not best judged by x alone get misjudged, so buildings overflow or stop early. The end check should measure the distance left along the arc.

Today three places decide "have we reached the arc's end" with Mathf.Abs on x. The first is after CalcChordEnd produces currVec: if |arc.end.x| < |currVec.x| it treats the chord as overflowing. The other two are the checks on lastPos after BuildingAllocator.Inst.Reserve: they return false while |lastPos.x| < |arc.end.x|. That only works when the arc moves steadily away from the origin in x. An arc that curves back, runs mostly along another axis, or crosses x = 0 gives the wrong answer. The arc itself should know how much length is left, so I'll ask it through arc.Remained. A negative value means past the end, and a positive value means not yet reached. That replaces all three x comparisons consistently.

An exact zero counts as reaching the end in both the overflow and the lastPos checks, which matches the old strict comparisons. The overflow amount is still computed from the x difference, so it probably needs a look to stay consistent. Tests should cover arcs whose x magnitude is not monotonic and arcs that cross x = 0.